WorkoutPanel carries small bits of dead weight. The layout code declares the label cell width on one line and assigns it on the next. setComments keeps a counter that is bumped on each loop pass but never read. Tidy these up so the panel is easier to read, with no change to behaviour.

In the layout setup, `width` is declared on one line with no value and then assigned the cell-size formula on the next. Folding the two into one initialised declaration reads better and gives the same value, since it is the same expression using padding and `exerciseLabelGrid.spacing.x`. In `setComments`, `index` starts at 0 and is incremented at the end of each pass over `m_comments`. In the parts of the loop I have in front of me, it is never used for sibling order, naming or positioning. Before deleting it I still need to check the lines I haven't reread, so I know nothing there reads it.

I'm deleting the counter rather than turning the loop into an indexed `for`, because nothing needs the position. A one-line declaration is all `width` needs. Nothing should change at runtime. The label grid cell size stays the same, and one comment cell is still created per comment and added to `m_commentCellList` in order. A quick check that the grid dimensions and the comment list count are unchanged is enough to pin this down.